Two faults in the vehicle unit type editor. Cloning a VehicleUnitType loses its name. A special effect entry with a negative number in a parsed data file can crash the parser on an out-of-range index instead of being skipped. Clones should keep the name, and negative numbers should be treated as out of sync, as too-large ones already are.

Clone builds a fresh VehicleUnitType and copies the texture coordinates and the other fields one by one, but never copies m_vehicleUnitTypeName. Every clone therefore comes out unnamed. The fix is to copy that field along with the others.

The special effect parser checks number against SpecialEffects.Count. If number equals Count it appends a new entry. If it is greater it takes the out-of-sync branch. Then it reads the parameter whenever number is below Count. A negative number matches neither the append case nor the gap case, and it passes the "less than Count" test. So it reaches the indexer and throws. I will make negatives take the same branch as numbers that are too large, and require number to be at least 0 before the parameter is read.

The armor, shield and vehicle-type parsers have the same pattern and get the same guard. A test should check that a clone keeps the name. It should also check that an entry numbered -1 is skipped without an exception and adds no effect.